UI positioning helpers ignore the camera type the caller passes and always use the Town3D camera. That breaks placement for UI anchored to objects rendered by any other camera. The transform-based SetUIPos overload is also wrong: it converts the target's position from screen to world, but the result is then treated as a screen position. Positions should honour the requested camera and come out as proper screen coordinates.

Today SetFixUIPos accepts a cType argument but always asks LabCameraMgr for LabCameraType.Town3D. It then uses that camera's ViewportToScreenPoint(Vector3.one) as the screen size, and the world-to-screen conversion further down also runs through that camera. The transform overload of SetUIPos has the same fixed Town3D lookup. On top of that, it calls ScreenToWorldPoint on trans.position, which is already a world position, and passes the result to the Vector3 SetUIPos overload as if it were a screen point. The conversion runs in the wrong direction, so even with Town3D the UI lands in the wrong place.

The fix is to pass cType through to GetCamera in both methods and to use WorldToScreenPoint in SetUIPos. I don't want to add a new method or drop the parameter, because callers already pass cType expecting it to be honoured. The default stays Town3D, so callers that omit it see no camera change. SetFixUIPos's Town3D-only callers keep their current behaviour. SetUIPos callers will see corrected positions, since the wrong-direction conversion is gone. A test should check that an object seen by a non-Town3D camera lands at that camera's screen point. It should also check that SetUIPos with a known world position gives the same screen point as WorldToScreenPoint on that camera, including a non-zero offset.